The home screen's code-built parts have fallen out of step with the view model they display. The app tiles still bind to older property names (Title, Subtitle, Accent, BadgeText, IsPending, OpenCommand). The view model now exposes these as Label, Hint, Fill, Badge, Soon and GoCommand, so tile labels, colours, badges and the "soon" chip show nothing and tiles do nothing when pressed. The view should also stop relying on runtime XAML loading and build its content directly. Binding checks should accept any binding, not only ones that implement the older interface. The home screen should again show and act on current data.

Right now the HomeView constructor calls AvaloniaXamlLoader.Load(this). BuildTilesPanel and the tile builder then bind each tile to Title, Subtitle, Accent, BadgeText and IsPending, and to DataContext.OpenCommand through a FindAncestor RelativeSource. The tile item model and the home view model now probably use shorter names: Label, Hint, Fill, Badge and Soon on the tile, and GoCommand on the parent. The hero button in the other part of the view goes through OpenPosCommand with a CommandParameter. String-path bindings fail silently, so the screen renders empty text and dead buttons, and nothing surfaces at compile time. That silence is why the mismatch went unnoticed.

The content is now built in code by the static XamlCreate(IServiceProvider, HomeView) in the other partial file. So the constructor should call that method instead of loading XAML at runtime. I pass null! for the service provider, the same way the pending chip already calls ProvideValue(null!). I still need to check that the T markup extension copes with a null provider. ActivationView gets the same treatment: it becomes partial, and its InitializeComponent stops calling the loader. Its new body must come from the other partial code.

For the "pending.soon" chip, the result is tested with `is IBinding`. The Tr helper in XamlCreate now returns BindingBase and casts to it. This check should match, so it tests BindingBase. Otherwise a translated binding could fall through to `pending as string` and the chip would end up with null text. I keep the string fallback for the case where T returns a plain value.

Other parts of the view change in the same pass. The header bindings move to Greeting, Day, Online and IsOpen. The transaction row moves to Ref, Time, Total, Void and Items. OnTransactionTapped and the Lorbenia.Core.Models using go away, so I need to make sure nothing still wires up that tap handler. The tile's AutomationProperties.Name should follow Label so screen readers match the visible title. A test should build HomeView with a view model that has tiles and check several things: each tile's title, caption and accent come from Label, Hint and Fill. The badge shows only when HasBadge is true. The chip follows Soon. Pressing a tile calls GoCommand on the parent DataContext.